The Windows Installer wrapper in the package code can uninstall a product, but it cannot move a product to an arbitrary state such as advertised or absent, and it cannot report a product's current state. Callers need both, expressed in the package's own MsiState terms.

Today this class hands ConfigureProduct a fixed InstallLevel.Maximum and InstallState.Absent, which is how uninstall is done, and nothing else here touches product state. I want a Configure that takes an MsiState and a GetProductState that returns one. That way callers keep working with MsiState and never see the engine's InstallState enum, whose values include negatives and the aliases Advertised and Removed, both equal to 1.

When I read state, I collapse Default, Local and Source into MsiState.Default, and I map InvalidArgument to Invalid. Every other value, Broken and Unknown among them, falls through to Unknown. When I configure, I map Absent and Advertised directly and send everything else as InstallState.Default at InstallLevel.Default with no command line. A test should pin down both mappings, and especially that Local and Source read back as Default. I still need to confirm that Product.GetProductState exists with that signature and that the MsiState members I use are all defined.